On Android devices, the OS detection in SystemInfoService reports Linux, not Android. Android versions are therefore never matched to the right target OS. Android devices should be identified as Android, and real Linux, Windows and macOS detection should stay unchanged.

The detection method checks platforms in order, and the first match wins. The order is Windows, then Linux, then OSX, then a custom OSPlatform.Create("ANDROID") check. Android also reports itself as Linux to RuntimeInformation.IsOSPlatform, so the Linux check catches it first. The Android branch can never be reached on a real device, and the method returns TargetOSTypeEnum.Linux there. This matters because TargetOS is stored as an int on AppVersao, which lists Android as a supported system.

The fix is to move the Android check ahead of the Linux check and keep the comment explaining why the platform name is created by hand. I am not adding a second test inside the Linux branch. Moving the check keeps the "first match wins" rule clear. Windows still comes first, OSX still returns MacOS, and anything unmatched still falls back to Unknown. A test for this probably has to fake the runtime platform, or run on an Android target, to confirm that Android wins over Linux.